Game result and flow code compares and passes bare numbers everywhere. Player slots appear as 1, 2 and 4, match outcomes as 0 and 1, the final-round threshold as 2, and the pause after an interstitial ad as 0.4 seconds, repeated across the game-over popup and the result screens. A reader cannot tell what "1" means at a given call, and the same value must be edited in several places to change it. The code should read by meaning: which player, win or draw, which round, how long the ad pause is. Behaviour should stay exactly the same.

Right now GameoverPopup decides a multiplayer clear with `isWin == 1` and an offline clear with `getTotalScore(1) >= stageScore1`. Across its ad-then-continue coroutines it waits `WaitForSeconds(0.4f)` after sending SHOW_ADMOB_INTER, four times in total. The same numbers repeat elsewhere. Game sets and checks `currentPlayer == 1` and compares `currentRound` against 2. The result managers call `getTotalScore` with 1, 2 and 4 and test `isWin` against 0 and 1. TurnNoticeManager and PinStateNoticeManager use player 1 as well. None of this is wrong, but the meaning of each number lives only in the reader's head. Player 4 as the multiplayer opponent is especially opaque. The ad delay also drifts easily if someone edits one copy and not the others.

I'll give these values names in the shared Def class: player ids for player 1, player 2 and the multiplayer opponent, outcome values for win and draw, the normal round count, and the interstitial delay. Then I'll replace the literals at each use. I'll keep every value identical. Enums would be more type-safe, but `currentPlayer`, `isWin` and the `getTotalScore` parameter are ints used in arithmetic-style comparisons like `isWin > 0` and `isWin < 0`. Switching types would ripple much further than a readability pass should. So those sign checks stay as they are. The GameoverPopup comment about the scaled wait stalling at timeScale 0 still applies, because the wait is still scaled; only its length gets a name.

Because this is a pure rename of values, the thing to pin down is equivalence. The constants must equal 1, 2, 4, 0, 1, 2 and 0.4 respectively. The clear decision and multi result should come out unchanged for win, draw and loss, and for scores at and just below stageScore1. Other literals I haven't touched, such as the 0.5f wait in ResultMultiManager and the pin count 10, probably deserve a later look.